The menu item type is used inconsistently. The language list in settings marks its entries with the same kind that sensor menus use for section headers, and other lists each pick their own kind. Selectable entries should share one kind, kept distinct from headers, so menus render and behave predictably.

Today the settings view model builds `Languages` by mapping each title in `Configuration.SupportedLanguagesTitles` to a `MenuItemModel` with id -1 and `MenuItemType.Text`. The sensor menu also uses `Text`, for its "Title_SmartSensor" and "Title_Asset" header rows. That puts a selectable language and a non-clickable header under the same kind. Elsewhere the kinds are scattered: `Label` for bearing values, `Asset` for organization history, `ListItem` for event subtypes, `MeasurementType` for measurement types, `Button` for menu actions. Those names describe where each list lives, not how the entry behaves. I could leave `Text` in place and special-case it wherever it is rendered, but that keeps the ambiguity alive. Collapsing to one kind for selectable entries and one for headers is cleaner.

The first-launch language popup builds the same list and has to switch in step, or the two pickers will diverge. Anything that switches on the type, such as data template selectors, still needs a look. The old enum members probably go away, which would break any leftover use at compile time. A test should pin down that every `Languages` entry has the selectable kind with id -1, and that the count matches `SupportedLanguagesTitles`.